In the revive popup, the local flag that decides whether the VIP or the coin revive button shows is named `gem`. That name says nothing about what it controls and makes the guide-52 logic hard to follow. It should read clearly, with the screen behaving exactly as it does now.

Right now the popup computes a boolean from IsVipRevive or GuideManager.Instance.CheckGuide(52). It uses it to activate VipRevive and deactivate CoinsRevive, or the reverse. The comment above it explains that guide step 52 forces the VIP button so the next Continue becomes a free revive. The variable is called `gem`, which hints at a currency rather than at button visibility. Readers have to reconstruct its meaning from the two SetActive calls. I'll rename it to describe what it decides, `showVipRevive`, and leave the expression and both SetActive calls alone.

I'm deliberately not folding the guide check into IsVipRevive itself. The branch right after still tests IsVipRevive alone to set up the coin cost, and merging the two would change that path while guide 52 is pending. This is a local rename, so nothing outside the method should reference it. A quick test should confirm that exactly one of the two buttons is active for each combination of IsVipRevive and the guide state.